The validation command and its sibling commands keep reaching through `commandData.Application.ActiveUIDocument.Document` every time they need the model. I want each command to get the active document once and hand that same document to every collector and window. This makes the code easier to read and keeps all steps on one model.

Right now the validation command's `Execute` resolves the document through the full `commandData.Application.ActiveUIDocument.Document` chain twice. It does so once for `StartCollector.CollectAll` and once when building the `ValidationView`. The sibling command does the same chain four more times for the room and basket model collectors. Nothing is broken, but the repetition is noisy. It also leaves room for one call to pick up a different active document than another if the chain is ever edited in only one place.

I'll make each call site take a single `doc` reference, obtained once near the top of the method, and pass it to `CollectAll` and `ValidationView`. The same goes for the collector calls in the other command. I probably need to check that `doc` is actually declared before the `try` body in each command, and assigned from the active UI document. If it isn't, these calls won't compile. A pure refactor should change no behaviour, so a test only needs to pin down that the collectors and the view still receive the active document.